When an appointment refers to a custom iteration template that the cache cannot find, building the calendar recurrence for that appointment fails partway. The item should still be produced, just without a recurrence rule, instead of dropping into the error path. The goal is predictable calendar output for appointments whose custom template is missing.

In two places the code asks IterationTemplateCacheService.Instance.GetCustomIterationTemplate for the template matching bookedAppointment.CustomIterationTemplateId. It then reads IterationType and IterationSequence from the result straight away to build a RecurrencePattern for item.RecurrenceRules. If the lookup returns null, that access throws, and the surrounding try sends control into the catch. Relying on an exception for an expected "not found" case is fragile, and it hides real failures inside the same catch. I haven't checked what the catch does here, so I can't say exactly how the item ends up. The comment near the first site already says a missing custom template is not replaced in this path, unlike CreateICal. So the intended behaviour is to skip the rule, not to substitute one.

The fix is to test for null in both places and add the recurrence rule only when a template exists. I'm not adding the replacement or by-day/end-date copying that CreateICal does, because the comment says this path deliberately doesn't. The try/catch stays for other failures. A test should use an appointment whose custom template ID isn't in the cache. It should pin down that the item comes back with no recurrence rule and that the catch path isn't hit. A second case with a present template should still produce a rule with the right frequency and interval.